After pausing a level and pressing Resume, the game stays frozen, because time is never set running again. Pressing Restart while paused does nothing visible either: the loading screen never appears and the level never reloads. Resume and Restart should both work from the pause menu, so players are not stuck on a frozen screen.

The pause handler disables the FPSInputController and FPSController and sets Time.timeScale to 0. The resume handler clears the GameManager's timestop flag and re-enables both controllers, but it never touches Time.timeScale, so the world stays frozen. Restart calls BtnSoundControl and then starts the loadingwait coroutine. That coroutine waits with WaitForSeconds, which counts scaled time. At a time scale of 0 the half-second wait never ends, so loadingImage is never shown and the reload never happens.

The direct fix is to set Time.timeScale back to 1 in Resume, and in Restart before the coroutine starts. I'll keep the scaled waits in loadingwait rather than switching them to WaitForSecondsRealtime. That way the loading timing still follows the game clock and the fix stays with the code that froze it.

Other places also freeze time: the death path and the level-fail and level-complete coroutines. Freezing there would break the summary counters and any later scaled waits. The main menu should probably reset the scale on start too, in case something still leaves it at 0. The comments that describe the frozen-forever behaviour need updating.

A test should pause, then resume, and check that the time scale is 1 and the controllers are enabled. It should also pause, then restart, and check that the loading image appears and the scene reloads.